When reading a settings or data file fails partway through, for example on a malformed line, the reader is never closed. The file stays locked until garbage collection runs. The file should be released on every exit path, including errors, so the user can retry, edit or overwrite it right away.

Right now the StreamReader `sr` is declared inside the try block and opened with Shift_JIS. It is closed only by an explicit `sr.Close` on the normal path. If anything in the read loop throws, control jumps to the catch, which sets `bResult = false` and returns `ret`. The reader is never closed, so the handle stays open until the finalizer runs. I'll declare `sr` as null before the try, assign it inside, and add a finally that closes it when it is non-null. The null check covers the case where the constructor itself throws, for example when the file is missing.

I'm keeping the existing explicit Close on the success path. Calling Close a second time on a StreamReader does no harm, and it keeps the change small. A `using` block would mean re-indenting the whole body and reworking the early returns. The other reader and writer methods have the same flaw and get the same fix. A test should feed a file that throws partway through parsing, then check that the file can be opened exclusively right after the call returns.